When only one date bound is set in the stock and document queries, the report filters by date anyway. Either startTime or endTime can be left as "-1", the "not set" value. The query then runs BETWEEN with "-1" standing in for one bound, and the results come back wrong or empty. The date filter should apply only when the user gives both a start and an end date. With just one bound set, the query should act as if no date range was chosen. This should hold the same way in all four places that build this filter.

In each of the four query builders, the date clause is guarded by a check that startTime is not "-1" OR endTime is not "-1". Because of the OR, the clause is added whenever either bound is given. It then binds @startTime and @endTime into a BETWEEN, and the missing side is still the "-1" sentinel. In the first query the comparison is against CONVERT(VARCHAR(10), b.sure_date, 126), a string compare where "-1" sorts oddly. In the others it is against the raw sure_date, where "-1" probably fails to convert or gives a meaningless bound. Either way, a half-filled range yields nonsense.

The fix I'm choosing is to make the guard require both bounds, changing OR to AND in all four places. Another option would be to build a one-sided clause (>= or <=) when only one bound exists. That means more branching in four places, and a single date alone is ambiguous for these reports. Requiring both is the smallest change and matches how BETWEEN is already used. I also update the first comment so it describes the new rule. One of the other comments points out that its raw sure_date comparison stops at midnight of the end date. I leave that inclusiveness difference alone; it is a separate issue from this guard.

Tests should pin down three cases for each query. With both bounds "-1", there is no date clause. With exactly one bound "-1", there is also no date clause, and the unfiltered rows come back. With both bounds set, the BETWEEN clause is present and filters as before.